The Logger interface carries many overloads that take a raw string message, a pre-built Message, or a Component together with a Throwable. I want it reduced to a small core that takes only localizable messages, so that every implementation and caller logs through one consistent, translatable path.

Today Logger in com.obrotro.wing declares ten log overloads. They cover plain string messages, LocalizableString messages, Message objects, optional Throwables, and component-scoped variants of each. Every implementer has to provide all of them. The string overloads also let callers skip localization entirely. I'm keeping only three signatures: severity with a LocalizableString, severity with a LocalizableString and a Throwable, and component with severity and a LocalizableString. That leaves the component variant with a Throwable gone as well, so component-scoped error logging loses its exception argument. I need to accept that, or check whether any caller relies on it.

I could leave the string overloads in place as convenience wrappers. That would keep the interface wide, though, and it would keep unlocalized text flowing in. Every class that implements Logger needs its extra overrides dropped, or at least stripped of their interface role. Every call site that passes a string, a Message, or a component with a Throwable has to be rewritten, probably by wrapping the text in a LocalizableString. A compile of the whole solution should catch those. A test should check that each remaining overload still returns the logged string, and that a Throwable attached to a message is still recorded.